When the Elster namespace conversion gets a document whose root is neither an unqualified Elster element nor one qualified with the 2002 or V11 namespace, it does not hand the document back. It runs on with an empty result. Such documents should come back exactly as given, so callers never get empty or broken output for input the conversion does not handle.

Today, when the unqualified Elster root is missing, the first conversion method looks for a 2002-qualified root and then a V11-qualified root. If neither is found, nothing is loaded into newDoc. The comment says the header and Nutzdaten passes then return that empty document. So an unrecognised document turns into empty output, not the text it arrived as. The second conversion method, further down, has the same shape. Its chain ends on the V11 check and has no fallback either.

The simplest fix is to close each chain with an else that returns xmlText directly. That skips the later passes, which have nothing sensible to work on. I prefer this to letting the empty newDoc flow through and patching the passes to spot it, because that would spread the special case around. The comment in the first method needs rewording to say other documents are returned as given. Tests should feed both methods a document with some unrelated root, or an Elster root in a different namespace, and check that the output equals the input string exactly. The existing unqualified, 2002 and V11 cases should still produce what they do now.